In the time-range selection control, drag-selecting time slots misbehaves when the pointer leaves the control. If the button is released outside, the control never notices and keeps treating the mouse as down. Moving back in then keeps selecting without a click. A drag should end cleanly wherever the button is released.

When a label is pressed, the mouse-down handler sets `_isMouseDown` to true and records a starting point. The release handler resets `_isMouseDown`, `_mouseDownPoint`, `_currentMousePoint` and `_newSlotState`. But the control never captures the mouse, so if the button is released outside it, that release handler never runs and the drag state stays set. I'll call `Mouse.Capture(this, CaptureMode.SubTree)` when the drag starts. SubTree mode, not plain capture on the control, keeps mouse events going to the child labels, which the move logic hit-tests through `mouseLabel`. On mouse up I'll call `ReleaseMouseCapture` alongside the existing reset.

The per-slot update runs on `slotViewModel` and `viewModel` and computes `GetIndexPoint`. It should also need a real start point, so I'll skip it while `_mouseDownPoint` still holds the (-1, -1) sentinel. That keeps a stale move event from working against an unset origin. A test should press inside, release outside, then move back in, and expect the selection to stay unchanged.